When a DataGrid column uses Auto, SizeToCells, SizeToHeader or similar sizing instead of a fixed pixel width, the grid's column width recalculation produces wrong widths. Those columns can collapse or distort the star columns. The recalculation should keep each non-star column at its real on-screen width.

In the recalculation, totalWidth is ActualWidth minus 2. The first pass adds up star weights for star columns and adds col.Width.Value for every other column. The second pass then reassigns every non-star column as a pixel DataGridLength built from col.Width.Value. For an absolute width that value is the pixel size. For Auto, SizeToCells and SizeToHeader, though, Value is a placeholder and not the rendered width. So the non-star sum is wrong, and the remaining width shared among star columns is wrong with it. The second pass also turns those columns into fixed pixel widths of that meaningless value.

I keep the same two-pass structure and change only how a non-star column's pixel size is chosen. If Width.IsAbsolute is true, I use Width.Value as before. Otherwise I use col.ActualWidth, and both passes must use that same choice so the sum matches what gets assigned. One edge case: ActualWidth may be zero before layout, which probably needs a look. A test should use an Auto column next to a star column and check that the Auto column keeps its rendered width and that the star columns share the remainder.